Moving from a cleared level to the next one should keep using the wall and road objects already in the scene instead of building a fresh set each time. The new level must still lay out and play correctly, with the player able to swipe straight away.

Walls live in LevelManager.Instance.CubeArr and roads in ScreenTouch.Instance.RoadArr. After the level-pass panel's ClosePass, the next level gets its own arrays. I want those arrays filled from the objects already held, hiding and reactivating them rather than discarding and instantiating. Rebuilding on every level causes churn and drops references other code may still hold. The loading code in LevelManager and ScreenTouch probably both need to draw from the existing set first and create extras only when a level needs more. The related start-up path, where a level number past the last file falls back to a stored level, probably goes through the same loader, so that needs a look too.

The next level may need more walls than the last one, so the test should only require that every old wall appears in the new CubeArr, not that the arrays match. It may also need fewer roads, so I only check that RoadArr[0] came from the old road array. The test runs ClearLevelOne, then ClosePass, then a right swipe. It pins the result with board row 7 reading "####.C#", which shows that reused pieces still produce a board the player can move on.